In debug builds, the cache-slot validation assertion fires on every call, even for valid slots. It compares the number of CacheSlot enum values against NumSlots, but NumSlots is itself a member of the enum. Debug runs should stop raising this false alarm.

Under DEBUG, the validation gets every value of CacheSlot through Enum.GetValues. It then asserts that the count equals (int)CacheSlot.NumSlots and that the given slot is among those values. NumSlots is a member of the enum, so GetValues returns it too. If NumSlots is the last member and the real slots number from zero with no gaps, its integer value equals the count of real slots. The total count is one higher, so the equality can never hold and the assert always fails. That is a false positive, not a real mismatch.

The simplest fix is to subtract one from the count before comparing and to reword the message so it says NumSlots is excluded. I could filter NumSlots out of the array instead, but that adds work to code that is already flagged as expensive. The subtraction still relies on NumSlots being the only sentinel. If someone adds another sentinel or leaves gaps in the numbering, the check breaks again, so I should look over the enum's declaration. I also see that the Contains check still accepts NumSlots as a valid slot, though I'm not changing that here. A test should confirm that validating a real slot in a debug build raises no assertion.